In delete_str, the locals that hold the successor and predecessor of the node being unlinked are called sa and sb. Those names give no clue which neighbour is which. They should have descriptive names, with behaviour left unchanged, so the relinking logic is easier to follow and check.

delete_str unlinks node x from the doubly linked str list and pushes it onto the free list headed by KidECook_globales.libre. It saves x's successor (str[x].apres) in sa and its predecessor (str[x].avant) in sb. Then it reuses x and i as scratch variables, assigning x=sa and i=sb before writing str[i].apres. With two-letter names it is hard to see that x ends up holding the successor and i the predecessor. That matters when reading the tail case (negative successor) and the later conditional backward relink. I'm renaming them to suivant and precedent to match the French field names apres and avant already used in the structure.

This is a pure rename. Every assignment and read stays in the same place, so the behaviour of the list cannot change. I'm not restructuring the reuse of x and i here; that would be a separate change. Existing tests that delete head, middle and tail nodes should still pass unchanged.